Each input service interface (seeds, equipment, farms, fertilizers, soil and leaf analyses, farm labor, exclusion causes, secondary objects) declares its own LoadData and MergeData with matching signatures. Generic code cannot treat these services alike, so shared load-and-merge handling is hard to write. These services should be usable through one common, typed load/merge contract.

Right now IInputSeedService lists BusinessResult<List<Seed>> LoadData(SeedFilter) and BusinessResult MergeData(List<Seed>, SeedFilter) next to its CRUD methods. The other input services copy the same pair, changing only the entity and filter types. Since there is no shared type behind them, any caller that wants to load or merge "some entity" has to know the concrete service. I plan to have each interface inherit ILoader<TEntity, TFilter> and IMerger<TEntity, TFilter> and delete its own copies. I'm using two interfaces rather than one combined type so a consumer can depend on loading alone or merging alone.

ILoader and IMerger have to declare exactly the old signatures, meaning the same BusinessResult return types and parameter order. If they do, the existing implementations keep compiling unchanged. Fully qualified names such as Lanlavik.PV.Common.Supply.Seed.Seed still matter because the Seed namespace clashes with the type name. I also still need to check how ILoader and IMerger get resolved from this namespace, and whether any mocks or explicit interface implementations need updating. A test should confirm that a service can be called through ILoader and through IMerger and gives the same results as calling LoadData and MergeData directly.